The IndexSize method in the storage entity carries extra ceremony. It copies the cancellation token source into a local alias and stores the running total in temporaries before adding the folder size. This makes a simple accumulation harder to read. Simplify it without changing what it computes or how it honours cancellation.

Right now IndexSize assigns the incoming cancellationTokenSource to a local cts that is never reassigned. It captures cts.Token inside the Task.Run lambda that calls FileFolderHelper.IndexFolderSize(path, 0, token). For each existing directory it copies indexedSize into currentIndexedSize, awaits the folder size into addedIndexedSize, and then writes back the sum. None of this adds behaviour. The await sits in a sequential loop, so nothing else touches indexedSize in between, and the snapshot gives no protection. The alias only adds a name for the reader to track.

I'll drop cts and use cancellationTokenSource.Token directly in the lambda. I'll also fold the three lines into a single compound add of the awaited result. Capturing the parameter in the closure behaves the same as capturing the alias. ConfigureAwait(false) stays, and so do the null check on paths and the Directory.Exists guard. A test should still confirm that sizes across several folders sum correctly and that a cancelled token behaves as it did before.